The component's startup lookup of the player and GUI components is clumsy. It reuses one temporary variable for two different objects and uses the older type-argument lookup with casts. It should read cleanly and match the generic lookup style already used for the GameMaster.

Right now Start finds the object tagged "Player" and stores it in a local gui2. It calls GetComponent(typeof(PlayerMovement)) and casts the result. It then reassigns gui2 to the object tagged "GUICamera" and does the same cast for PlayerGUI. The name gui2 is misleading for the player object, and the explicit casts add noise. The line right after already uses the generic GetComponent<GameMaster>() form, so the file is inconsistent with itself.

I'll collapse each lookup into one chained call using GetComponent<PlayerMovement>() and GetComponent<PlayerGUI>() and drop the temporary. Behaviour stays the same: the same tags, the same components, the same fields. If either tag is missing, both forms throw a null reference on the chained call, just as the old code would have. I'm not adding null guards, to keep this a pure cleanup. Other scripts probably have the same pattern and may get the same treatment. A test only needs to confirm that player and gui are assigned after Start when the tagged objects exist.